The grids that the CylaRexCMS template tags build for the home page break rows incorrectly. When a row fills up, the code emits two closing row tags and never opens a new row, so every cell after the first row ends up in malformed markup. On top of that, the news titles in two of these grids open JinTaiHtml.aspx relative to the site root, but that page lives under Member/SellFlats/, so visitors who click a news item get a missing page. The grids should wrap into proper rows, and each news link should open the real article page.

Each of these grid builders keeps a counter i. After appending a cell, it checks i % brNum == 0 and, if so, appends "</tr></tr>". The intent is clearly "close this row, start the next", but the string closes twice and opens nothing. After the first break, the following cells sit outside any row, and browsers recover from that in their own ways. The fix is simply "</tr><tr>" in each place this pattern appears. Four of them are in this file, including the news grids and the one where i only advances for entries actually shown. Other builders should be checked for the same typo.

Two news grids build an onclick that calls window.open('JinTaiHtml.aspx?CityZxID=...'). The page lives under Member/SellFlats/, so the path has to become Member/SellFlats/JinTaiHtml.aspx. The comment above the first one should say the same. I'm keeping the links relative rather than root-absolute because the sibling template code probably uses relative paths from the home page. The recommended-development links in the other CylaRexCMS file are being repointed to Member/SellFlats/ShowLpInfo.aspx the same way, so relative links stay consistent.

Edge cases stay as they are. A brNum of 0 still throws DivideByZeroException, and the comment already says so. I'm not changing that here, since the callers pass their own values. The trailing "<tr>" after the last full row can leave an empty row before the closing tags. That's valid enough and much better than what renders today.

A test should seed a news item in YX_Building_CityZx, load the home page, and assert the HTML contains Member/SellFlats/JinTaiHtml.aspx?CityZxID= with the new id. It should also follow that URL and expect 200. It's also worth asserting that the rendered page no longer contains "</tr></tr>" from these grids, which pins down the row-break fix without depending on exact layout.